When the airplane crashes and the wreck keeps hitting things, it crashes again each time, re-running the damage handling. Also, restarting the plane shortly after a crash or sinking can leave the fresh plane marked as crashed because the earlier crash's delayed handling still fires. A wrecked plane should count as crashed only once, and a restarted plane should start clean.

Right now ApplyDamage sets _CanFly to false, calls SetCrash and starts the waitApplyDamege coroutine. The collision handler calls into the damage path whenever a contact's thisCollider has the "DestructiveCollider" tag and the other collider isn't a "Plane". Nothing records that damage already happened, so a bouncing or sliding wreck makes more contacts and repeats the crash with another coroutine each time. I'll add a _Damaged flag, set it in ApplyDamage, and check it first in the DestructiveCollider condition. I don't use _Crashed for that guard because it probably gets set by other paths too, like sinking, and I only want to stop repeated damage.

In the restart code, _Crashed is set back to false, but a coroutine from a crash or sink less than a second earlier can still finish and mark the new plane crashed. I'll call StopAllCoroutines before the reset and clear _Damaged along with _Sinked. I still need to check that no other coroutine on this component has to survive a restart. A test should check that a second destructive contact doesn't crash the plane again, and that restarting right after a crash leaves _Crashed false after the delay.